SpriteRendererSortingListener has no test that checks its behaviour on a real project sorting layer. A sorting event should put a sprite on the named layer with the given order, and an unknown name should fall back to Default. That fallback needs pinning so that characters reliably draw on their layer.

SpriteRendererSortingListener listens to an AnimationGameEvent. The event's stringParameter should pick the sprite's sorting layer and its intParameter the sorting order. Until now the test setup registered no layer besides Default, so a test could not tell a correct layer assignment from a silent fallback. I am registering "Characters" through MediaStandIn.AddSortingLayer in the shared asset setup. The player's graphics sprite now goes on that layer, which gives the layer a real use in the scenes.

The test builds a bare scene object with a SpriteRenderer and the listener wired to a "Sorting" event asset. It waits a frame so the listener has subscribed, then raises the event with "Characters" and 5. It checks three things: the layer name, that sortingLayerID is non-zero (so the sprite really sits on a registered layer and is not just carrying a name string), and the order. It then raises the event with an unregistered name, "Nowhere", and expects "Default" back, the same as Unity's behaviour for an unknown layer. It ends by asserting that no errors were logged.